The print-plane option in the element properties panel only appears when the selection includes a FEM shell. Concrete, hultape and base elements also carry a print plane, but users cannot see or set it for them. Show the option whenever the selection contains any of these element types.

Right now IsPrintShellElementPlaneVisible is true only when some element in elementSelection has a mark for which IsFEMShell() returns true. PrintShellElementPlane is already filled from hashPrintElementPlane for the whole selection, so the value exists. The control stays hidden for ElementType.CONCRETE, HULTAPE and BASELEMENT marks, even though they need the same plane setting. I want to keep IsFEMShell() as it is and OR in those three type checks inline. IsFEMShell() is probably used elsewhere to mean "FEM shell", and widening it could change behaviour in other places, so the change stays local to this view model. I am not sure whether some of these types already pass IsFEMShell(). That needs a look, but the extra checks do no harm either way.

Edge cases: a mixed selection shows the control as soon as one element matches. The `Count == 2 ? null` rule on hashPrintElementPlane still shows an empty value when planes differ. I also need to check that setting the plane actually persists for these types, not just shows up. Tests should cover a selection of only CONCRETE, only HULTAPE, only BASELEMENT, a FEM shell, and a bar-only selection that keeps the control hidden.